The world builder has no keyboard shortcuts for the everyday editing actions. Undo and redo only work through the toolbar buttons. The brush can only be resized through its size box. The painted mask can't be cleared quickly. A pond, once placed, can't be taken away with the pond tool. Users expect Ctrl+Z and Ctrl+Y to undo and redo, Ctrl+PageUp and Ctrl+PageDown to grow and shrink the brush one step at a time, and Ctrl+D to clear the whole mask. Ctrl-clicking a pond with the pond tool should remove it. These are standard editor habits, and lacking them slows terrain work.

Today the main form reacts to the undo and redo buttons, the brush form's size text box, and plain clicks in the render panel. The existing sea-level test proves undo and redo only by clicking mUndoButton and mRedoButton, so nothing checks a keyboard path. The pond test places a pond and raises its water level, but there is no way back short of undo. I want the form to handle Ctrl chords before the focused control swallows them. That way the shortcuts work whether the render panel, a toolbar or the brush window has focus. The shortcuts should call the same actions the buttons already use, not duplicate their logic.

I'm switching the sea-level test to Ctrl+Z and Ctrl+Y rather than adding a separate one. The change and the undo/redo round trip are already set up there, and the button path is simple enough not to need its own test. The test fixture needs a way to send a Ctrl chord to the form, which will be CtrlKey. It also needs a way to make the modifier state read as held during a render-panel click, which will be HoldCtrl. The click handler probably checks the current modifier state, not an event argument. So the fake Ctrl press has to be released in a finally block, or a failing assertion would leak Ctrl into later tests.

For the brush, one step per key press seems right. The test starts at size 15 and expects CurBrush.size to be 16 after Ctrl+PageUp. After two Ctrl+PageDown presses the size text box should read "14". That checks both the brush value and that the text box stays in sync with it. The size limits at either end are still worth a look, so that a key press can't push the size past the range the text box accepts.

For the mask, the test paints a stroke near terrain (30, 90) using what is probably the mask tool. It exports the mask layer and expects red 255 at that pixel. After Ctrl+D it exports again and expects 0. For the pond, a Ctrl-click on the floor with the pond tool active should leave GetPondsCount at zero. Whether that removal can be undone like the other edits still needs checking.